In the export form, the field that records whether the user has ticked any node in the source tree is called `checked1`. Next to `checked_pro` and `checked_ent`, that name tells a reader nothing. Anyone reading the convert button handler has to go and study the tree scan to find out what it means. Please give it a name that says what it holds, and leave behaviour unchanged.

In `convert_btn_Click`, the code resets `checked1` to false and runs `check_node` on the first root node of `treeView_SourceOlmOl`. If the flag is still false afterwards, it shows a message box. `check_node` sets the flag when it reaches a checked node and stops going deeper at that point. The doc comment on `check_node` and the comment in the click handler both refer to the field by name. So the only thing wrong is the name, which sits alongside `checked_pro` and `checked_ent` and suggests some numbered variant of the same kind of flag. It is really "some node in the tree is checked". I am choosing `hasCheckedNode` because it reads as a yes/no question about the tree.

This is a plain rename. The initializer stays false, and the reset-before-scan logic stays exactly as it is. The field is private, but it still needs a look to confirm that nothing else in the class, such as an event handler or designer code, reads it. Both comments need the new name so they stay accurate. A test should check that clicking convert with nothing ticked still shows the message. It should also check that an earlier click with a ticked node does not carry over and suppress the message on a later click.